Two geometry operations on polygons give wrong results. The first is the overlap of two polygons (`UeberlappeMit`, and the `Ueberschneidung` of a list). When one polygon lies fully inside the other, its holes (`Aussparungen`) are lost, so the result has too much area.

The second is `Versatz`. It handles a closed outline, where the last point repeats the first, badly. It also fails at a vertex that lies on a straight line between its neighbours.

The overlap should keep the holes, clipped to the result. The offset outline should stay correct in both cases.

In the overlap routine, there are two shortcuts for when one polygon contains the other: `poly2D.Beinhaltet(andererKopie)` and the reverse check. Each returns a bare copy of the inner polygon. The openings gathered earlier (`oeffnungen` and `weitereOeffnung`) are never attached. A rectangle with a hole, clipped by a larger rectangle, comes back as the full rectangle. I keep these shortcuts and give the returned copy its `Aussparungen`. Each opening is clipped with the returned polygon's own `UeberlappeMit`, and openings that come back empty are dropped. This also handles a hole that lies only partly inside, or wholly outside, the result. I don't want to drop the shortcuts and push everything through the general intersection path, because that path is heavier.

In `Versatz`, the loop runs over every point. For a closed outline, the repeated end point becomes its own corner, and that corner's neighbour is the same location. The degenerate edge gives a useless intersection. So I reduce the count by one when the polygon `IstGeschlossen` and then close the result again. A vertex is kollinear when the orientation of it and its neighbours is `Orientierung.Kollinear`. There the two shifted edges are parallel, so `SchnittPunktZwischen` has no sensible answer. The right point is simply the shifted vertex `offset1`.

For tests I want several checks. A 4×4 rectangle with a 1×1 hole should give area 15 when clipped by a larger rectangle, and 15 again through `Ueberschneidung`. A big rectangle with two holes, one partly inside the clip window and one outside, should give 14. A closed `GetRechteckUmriss` offset by 1 should come out as a closed five-point outline. A five-point polygon with a middle point on its bottom edge should keep that point, shifted.